Converting a Unix timestamp to a local date gives an answer that depends on when the conversion runs. The extra daylight-saving hour is applied whenever the machine is in DST right now, not according to the timestamp's own date. The same timestamp should always convert to the same local time.

The conversion starts from startTime, which is the epoch in local clock time. ToLocalTime is given an Unspecified 1970-01-01 and treats it as UTC, so startTime carries the offset that applied at the epoch. On top of that, the code adds TOTAL_SECOND_ONE_HOUR to timeStamp when TimeZoneInfo.Local.IsDaylightSavingTime(DateTime.Now) is true. That check looks at the current wall clock, so a winter timestamp converted in summer gains an hour. A summer timestamp converted in winter does not. Results change with the time of year the code runs.

The smallest fix keeps the structure and asks the DST question about the timestamp's own instant. I build that instant as a UTC-kind DateTime at the epoch and call AddSeconds(timeStamp). The Utc kind makes IsDaylightSavingTime convert it to local time before deciding. I leave the epoch-offset logic and the later tick multiplication as they are. A test should pin one timestamp inside DST and one outside, and expect the same outputs regardless of the clock at test time.